The check that decides whether a span touches a non-wrappable mark gives wrong answers in two cases. If the span starts or ends partway along a segment, that segment is never tested, even when it carries a non-wrappable mark at either end. If the span is walked in reverse, the check treats the wrong end as the start and the wrong end as the finish, so it both misses and over-reports marks. The check should reflect the segments the span really covers, so that protected edges are not wrapped.

Right now `TouchesNonWrappableMark` loops over `stops` and skips every stop that is not an existing vertex. For existing-vertex stops, it treats the ingress as inside the span when `i > 0` and the egress as inside when `i < last`. That assumes forward traversal. When `ReverseDirection` is set, the span reaches a vertex through what the vertex calls its egress and leaves through its ingress. So the start and end exclusions land on the wrong side. I'll swap them under `ReverseDirection`: ingress is inside when `i < last`, egress is inside when `i > 0`. I am not renaming the vertex fields. The `IngressType`/`EgressType` names belong to the vertex's own orientation, and only which of them counts as inside depends on direction.

Mid-segment stops are the other gap. Such a stop lies on segment `SegmentIndex`, which runs from `myVerticies[SegmentIndex]` to `myVerticies[(SegmentIndex + 1) % VertexCount]`. Part of that segment is inside the span. I'll treat the segment as protected if the from-vertex's `EgressType` or the to-vertex's `IngressType` is non-wrappable. That matches how the segment's two ends are described from the vertex side. I only report this when `stops.Count > 1`, because a lone stop covers no length. Two mid-segment stops on the same segment just test it twice, which does no harm. The modulo handles the closing segment. I'll log through `WrapEdgeTrace.Log` and capture the stop in a local, so the lambda doesn't close over the loop variable.

Tests should cover these cases. A forward span with mid-segment endpoints on a protected segment returns true. The same span on an unprotected segment returns false. A reversed span whose start vertex has a non-wrappable egress outside the span returns false, and one with the mark inside returns true. A span that wraps past the last vertex checks segment `VertexCount-1`. The doc comment needs rewording to describe segments rather than ingress/egress.